In the device control dispatch, every operation check casts the third element of the device tuple to ControlOperations before testing flags. That element should already carry the ControlOperations type, so callers cannot put an arbitrary integer or mismatched value there. The flag checks should read directly from it with no casts.

Right now the dispatch tests GetDhcp, SetLocatingManager, SetIp and SetDhcp by casting deviceInfo.Item3 to ControlOperations each time and then calling HasFlag. The casts mean the tuple's third slot is typed as something looser, probably a plain integer or object, so nothing at compile time stops a caller from storing a meaningless value. I want the tuple's third element declared as ControlOperations and each check to call HasFlag on it directly. That is better than keeping the casts or adding a helper that converts once, because the type error then surfaces where the tuple is built instead of being hidden at every read. The ordering stays as it is: GetDhcp still runs first because it registers the device and updates the stored device data that later operations use.

Other code also has to change. The tuple's declared type, wherever it is defined or queued, and every producer that builds it need updating, probably along with the handler signatures that take deviceInfo. If the value is ever round-tripped through an integer (serialization, for example), that point needs an explicit conversion. A test should enqueue a device with combined flags and check that each matching handler runs, with GetDhcp first.